The message classes in GameServerNotifications.Messages do not agree on what the ReadAction answers from ShouldReadNext are called. Some files use Use/Yield, some ReadFromStream/ReturnWithoutReading, some OK/Abort, some PARSE/BAIL, and some READ/DONE. Every message should use the same two names, READ and SKIP. With one set of names the tagged-read handling looks the same in every message, and readers and anyone writing new messages no longer have to map between vocabularies.

In this message, InnerRead goes through productId and transactionId with a switch on ShouldReadNext(16, reader). Use reads the string, Yield returns early, and any other answer falls through with the field left as "". For the last field, errorMessage, the code returns on any answer other than Use. The logic is fine. The trouble is that each class names the two meaningful answers differently. I am settling on READ and SKIP; one message already uses READ for reading. I rename the case labels and the != comparison, and I update the summary and inline comments so they say READ and SKIP. I am not adding aliases or mapping between the old names, because duplicate enum members would keep the confusion going.

Control flow must not change. SKIP still stops early, and unhandled answers still leave the field alone. The ReadAction enum itself probably needs its members renamed in the same change, and every other message that uses old names needs a look so the build stays consistent. A test should send tagged groups that produce each answer for each field. It should then check that READ fills a field, that SKIP stops the read, and that any other answer leaves a field "" or moves on as before.